The data provider that loads vehicle contracts no longer lines up with the contract-loading scope options: the schedule flag it asks for has been renamed in the reworked scope enum. It should build again and keep loading each vehicle contract with its payment schedule, private-vehicle data, analytic breakdown and bank account.

Right now the provider calls ChargerListeVehicule for the current DossierId and combines EnumCriteresEtendueContrat.AvecEcheancier with AvecVehiculeParticulier, AvecVentilationAnalytique and AvecCompteBancaire. The scope enum has been reworked, and the other callers are moving with it: EcheancierComplet becomes Echeancier, Tout and TousCriteres become ContratComplet, and Analytique becomes EntiteAnalytiqueContrat. The schedule flag used here is probably gone under its old name, so I switch it to Echeancier, the same member the save path in the adaptateur now uses for the full schedule.

I change only that one flag. A broader preset such as ContratComplet would pull in more than this provider needs and would change what the call loads. I still need to check that the other three flags exist unchanged in the new enum. I also need to confirm that Echeancier loads the same schedule data AvecEcheancier did, since it now also replaces EcheancierComplet. A test should load vehicle contracts through this provider and check that schedules, private-vehicle details, analytic breakdowns and bank accounts are all filled in.